The page editor code in the GarbeRel namespace does not compile against the current shared libraries. Calls into the sync manager's graphics-path lookup, a namespace import, the placeholder element's content, and several call sites that pass fewer arguments than two page methods declare all fail. Until it builds, nobody can run or ship the editor. The goal is a clean build with unchanged behaviour: placing elements, removing effects, resolving mask, frame and clip-art paths when a page loads, and re-enabling hit testing on placeholders should all work as before.

Right now the page code calls GetGraficaPath on the sync manager with ref arguments. That happens in the reload path that goes through a local sync and in the two blocks that go through syncManager, for the mask, the frame and the clip art. Each syncManager block declares two local strings, fills them with "", and reads them afterward to set PathMaschera, PathCornice or PathSource. The lookup is now declared with out parameters, so none of those ref call sites compile. I change them to out. The locals can keep their "" initialisers because they do no harm.

Switching to out has one effect on behaviour that I need to check. With ref, a lookup that found nothing could leave whatever the caller already had in the variable. That matters in the first reload block, where path and pathMk are reused across the mask and frame calls, so a leftover mask path could be written again as PathMaschera. With out, the callee has to assign both values on every path. I still need to confirm that it assigns "" when an id is unknown. If it does, the existing `!= ""` guards keep the old results, and a miss wipes a path the element already had only where the first reload block sets PathMaschera or PathCornice to "" beforehand.

The placeholder loop sets IsHitTestVisible on ZentazoSegnaPosto's Content. Content is probably the ContentControl property typed as object, so the member can't be reached without a cast. I cast to UIElement and don't introduce a more specific type, because all the loop needs is hit testing. If some placeholder ever holds non-visual content, the cast throws. A null Content would fail the same way it would have before. It's worth confirming that placeholders always host a visual.

The import of CommonData.Graphics has to go. That namespace probably no longer exists, and this file doesn't seem to use anything from it; the build will tell me if that's wrong. The project is also gaining the members the page relies on, such as NomeLink, DirtySource and the dependency properties on ZentazoElement, plus the griglia overlay and ImageManipulation. Because of that, errors in this file that point at those members should clear up without any edits here.

Some callers call AggiungiElemento without a key and EliminaEffetto without a name. I could add overloads or change every caller. Defaulting the trailing parameter to "" is smaller and matches what AggiungiElemento already does: it turns a null key into "" on its second line, so a missing key and an empty key end up the same. For EliminaEffetto I still need to check what an empty nome does inside its loop over SelectedElement, whether it matches nothing or clears every effect. A default of "" should match whatever the argument-less callers expect. Optional parameters are baked into the calling assembly, so any callers outside this project would need to be rebuilt.

A test should first check that the solution builds. After that it should check these things. A page reload with unknown graphic ids gives PathMaschera, PathCornice and PathSource the same values as before. Known ids fill in those paths just as they did before. AggiungiElemento without a key acts the same as with "". Placeholders come back as hit-testable after the z-index pass. Finally, EliminaEffetto called with no argument does what its callers expect for the current selection.